The dungeon toolkit still lives in the ImmersiveTrader.Dungeons namespace, but the dungeons now belong to ObriNia. The toolkit should move to ObriNia.Dungeons and build cleanly alongside the ObriNia.Dungeons copies of the room state, lever and limb rig, without clashing duplicate types, while the descriptor vocabulary and hover-use helpers stay shared.

This file declares its types in ImmersiveTrader.Dungeons: RoomState (room state keyed by an epoch that Reset bumps through "tdm_epoch"), the descriptor parsing, the Use hoverable, Lever and LimbRig. Once the namespace becomes ObriNia.Dungeons, RoomState, Lever and LimbRig collide with the copies already built there, and the compiler rejects the duplicate types. I could delete those three outright, but the sibling files use a different pattern: they keep the twin code behind ITD_TWIN guards, as with SpikePlate, TrapWatch, Prefabs, RoomEnvironment, and parts of TemplateRoom and Scenery. I follow that pattern here. I rename the namespace, wrap RoomState in an ITD_TWIN block, and wrap the span from Lever through LimbRig in another. The descriptor helpers and Use stay outside the guards.

Callers such as SwampLeverGates use Lever.State, Lever.Id and RoomState.K. Without ITD_TWIN defined those members come from the ObriNia copies, so their signatures probably need checking against them. The test that matters is that the build without ITD_TWIN compiles and resolves every type exactly once.